In the two loops of the static Text class that turn CSV header columns into per-language tables, the local that holds the resolved language is called `temp`. That name says nothing about what the variable holds. It also sits next to comments about overwrite behaviour and unknown codes falling back to ENGLISH, which makes both loops harder to follow. I'd like the variable to have a descriptive name in both places. Behaviour must stay exactly as it is, including the duplicate-key warnings and which language tables get built.

Both loops walk the header row of `text` starting at index 1. Each one resolves the column's code through `getTextLanguageFromISOCode` into a local called `temp`. That local is the key for every `s_LanguageDict` operation that follows. The first loop uses it for the `ContainsKey` check and, when `overWrite` is true, for nulling and removing the old entry. Both loops then use it for the `ContainsKey` guard before building a table and for the final `Add`. The name `temp` suggests a scratch value, but this is the language key the whole block depends on. Readers have to work that out from the call on the right-hand side.

I'm renaming it to `language` in both loops. That matches the `TextLanguage` type and reads naturally next to `languageDict`. I'm not pulling the two near-identical loops into a shared helper, even though the duplication invites it. The first loop has overwrite handling the second lacks, and this task is only about readability, so merging them would widen the change beyond what's asked. Every use inside each loop body has to be renamed together: the check and the add, plus the removal and the null assignment in the first loop. Missing one would fail to compile, because `temp` would no longer be declared.

There's no behavioural change, so no new test is needed. Existing coverage of loading, overwriting and duplicate columns that map to ENGLISH should pass unchanged. I'll still check that no other code in the file refers to a `temp` in this scope.